The bulk pharmacy export writes one XML report per pharmacy row: per fiscal code, contract and subunit. The file name is built only from the app code, the fiscal code, the report date (or today) and the hour and minute. When a fiscal code has prescriptions under two contracts, both reports get the same name within a run, and the second silently overwrites the first. One contract's report is lost with no warning. Every contract of a fiscal code should end up in its own file after one bulk run, without renaming the reports that do not collide.

The bulk export groups the source table by denfarm, cod_fiscal, contract and subunit into dataTablePharmacies. For each row it builds a dataset and asks CreateXmlFileName for a name. That name depends only on the report date, the app code and the fiscal code, plus the current hour and minute. Two rows with the same fiscal code but different contracts, handled within the same minute, get identical paths. WriteXML then overwrites the earlier file. The comment already admits that two runs in the same minute collide, but a collision inside a single run is a real data loss, not just an edge of timing.

I could put the contract into CreateXmlFileName. That would change the name of every report, including the common single-contract case. It could also break whatever consumes these files by name, so I would rather not. Instead I keep the names already used in this run in an ArrayList. When a new name is already in the list, I append an underscore and the row's 1-based position in dataTablePharmacies before the extension. The first report of a fiscal code keeps the usual name, and only the later ones get a suffix. A row index is unique within the table, so the suffixed name cannot clash with another suffixed name from the same run. Collisions across separate runs within one minute stay as they are; that is a separate matter I am not touching here.

One thing to check: the list holds the name before the suffix check for the base case and the suffixed name otherwise. A third contract of the same fiscal code still collides with the base name and gets its own index, so that case works.

For the test, I extend the test's WritePharmacyTable helper with an optional secondContract flag. With it set, RO111 gets one more prescription under contract C-12. Existing callers keep their behaviour through the default. The test runs ExportFarmacyBulk.BuildDataSet into a fresh output folder and loads every FARM_RO111_* file. It asserts that the contractNo attributes, sorted, are exactly C-11 and C-12, which proves that both reports survive.